Clicking "add field" in the equipment editor crashes when every allowed field is already used, or when no form definition matched the equipment. In those cases the add should quietly do nothing, so users don't lose their editing session.

Today AddNewField builds a new FieldViewModel and adds it to Fields first. Only then does it name the field with UnusedFields.First().FriendliestName. When UnusedFields is empty, First() throws. That happens when every allowed field is taken or no form definition matched. The exception escapes the command handler. Even if something caught it, a blank unnamed field would already be sitting in Fields.

I'll look up the first unused field up front with FirstOrDefault and return early when it is null. Only after that do I create and add the field, then give it the name I already found. Checking before the add is safe because a fresh field has no DbfField, so UnusedFields would never have excluded it anyway. Putting a try/catch around First() would still leave the orphan field behind, so I'd rather not do that. When the method returns early, no property-change notifications fire, which is fine because nothing changed. A test should cover two cases. First, that adding with no unused fields leaves Fields the same and doesn't throw. Second, that a normal add still gets the first unused field's FriendliestName.